The game test harness can start a game and reach the map, but tests cannot go further into an actual level. Level scenes are not written, so picking a level such as L-1 and paying its energy leaves no level for gameplay to run in. I want the test helper to be able to play a named level end to end and hand back that level's controller. That lets tests cover enemies, neutrals, loot, hero movement, kills, abilities and potions. The helper should also let tests fire engine-driven callbacks like trigger contacts and animation events.

Today the started-game helper only wraps EngineLoop.Run, so a test can tick frames but has nothing to enter a level with. Gameplay needs a scene root that the LevelController works on. That root is named after the scene and holds the enemy, neutral and loot containers, found by tag, plus a LevelWaypointSystemController. No scene file exists for L-1, so after the map click and the payment nothing gives the controller its input. The helper has to build that root itself, in the shape the real scene probably has.

The order matters. I click the level through the LevelItemController whose LevelId matches, using Single so a wrong id fails loudly, and then run 60 frames for the purchase to settle. Next I build the root inactive, so LevelController's startup code does not run before its children, tags and waypoint references are set. The waypoint system needs its indicator prefab, one MainPathWaypointGroup whose only waypoint is its own transform, and one LevelEnemyArea whose EnemyIndicator carries an IndicatorController. I put the prefabs under an inactive child so those templates stay hidden. Only then do I add the LevelController and activate the root. After that I request the game start through the checkpoint window and run until WindowInGame shows, capped at 600 frames. I probably shouldn't assert inside the helper. The tests check the window themselves.

Tests also need what the engine does through messages. OnTriggerEnter-style handlers and animation events are often private, so a small static Raise looks the method up by name with non-public binding and invokes it. I chose that over adding public test hooks to game components. Calling by name matches how the engine dispatches these. A typo throws a null reference rather than failing quietly, which is fine for tests.

A test should pin down that after PlayLevel("L-1") the current window is WindowInGame and energy has dropped to 29. It should check that two wolves are initialized with floating health bars, that the neutral is initialized and that the loot container exists. Further tests in a new file cover joystick movement, wolf kills giving XP and gold, and the hammer and potion.